The service zone articles page cannot show its list. The paging, sorting, filter and "check all / uncheck all" handlers all expect one routine that reloads the grid, but that routine does not exist, so the page cannot be used. The grid should list the active articles that fall within the article code range, the four family-level code ranges and a designation fragment, in the chosen column order. Ticked articles should stay ticked across pages. "Check all" or "uncheck all" should apply to every filtered article, not just the visible page. The pager label and buttons should stay correct when a filter shrinks the list.

The page's handlers, such as the one just above fileList_Sorting, end by calling RefreshGrid(null), and the check-all buttons probably call it with true or false. No method of that shape exists on the page, so the grid is never bound and the page probably does not build. I need one private RefreshGrid(Boolean? CheckAll) that takes the current filter fields, the sort held in ViewState and the selection state, and rebinds gvServiceZoneArticles.

For the query I start from CompanyDatabase.Articles restricted to IsActive. I narrow it step by step so that an empty field leaves that side of a range open. Article codes are trimmed and upper-cased, then compared with CompareTo, both bounds inclusive. The family, sub-family, sub-sub-family and sub-sub-sub-family bounds are applied only when int.TryParse succeeds, so non-numeric input is ignored rather than rejected. The designation is a trimmed Contains match. Other pages have a shared range filter helper that I could call. But this page also needs the designation filter and the upper-casing of codes, and I would have to check that the helper's signature and behaviour match here. Keeping the filter inline is the smaller, clearer step for now.

I project into cListArticle inside the query. The sub-family codes are cast to int? because an article can lack those levels, and the projection has to produce null for them instead of failing. One known consequence is that a sub-family bound filters out articles with no sub-family at all. That fits the idea that those ranges are only meaningful within one family.

Selection is kept outside the grid, read through IsArticleSelected and written through CheckOrUncheckArticle. When CheckAll has a value, I walk the whole filtered list, not just the page, and set each article. Then I set Selected on every row from the stored state, so ticks survive paging and re-sorting. I do this before sorting because selection does not depend on order.

Sorting runs in memory after the list is built. ViewState["SortExpression"] names a property of cListArticle, so I resolve it by reflection and fall back to Code if the name does not match. ViewState["SortDirection"] then chooses OrderBy or OrderByDescending. This avoids a switch over every column and keeps working if columns are added. It assumes both ViewState entries are always set before the first bind; if SortExpression were missing, ToString would throw, so I need to check the page's initial load. Null sub-family codes sort first when ascending, which is acceptable.

After DataBind, a narrower filter can leave PageIndex at or past PageCount. In that case I move to the last existing page and bind again. The lblPageCount label shows "current / total", with 0 as the current page when there are no pages. First and Prev are enabled only above page zero, Next and Last only below the last page. A test should cover these cases: inclusive bounds on every range, empty and non-numeric fields leaving ranges open, inactive articles never listed, and check-all ticking articles on pages other than the visible one. It should also check that an unknown sort expression falls back to code order, and that a filter shrinking the result clamps the page index and updates the label and buttons, including the empty-result case.